The GUI test suites can no longer find the GUI. The GUI project's directory is no longer called "008_LumosGUI"; it is now "LumosGUI". The tests still build their paths from the old folder name. So the test AppDomain gets an ApplicationBase that does not exist, and fixture files such as the installed Generic_Dimmer.xml DDF or the German language catalog cannot be found. The tests need to look in the renamed location again so the GUI tests run.

Today the GUI project tests start from the directory of the GuiDriver assembly. From there they go up three levels and into "008_LumosGUI", then "bin/Debug", and use that as the ApplicationBase for the AppDomain that hosts the GUI. The DDF-differences test builds a second path from the same starting point. It goes into "008_LumosGUI/bin/Kernel/DDF" to read Generic_Dimmer.xml before copying it, with a marker, into the profile's Kernel/DDF folder. The GUI project folder is now "LumosGUI", so both paths point nowhere. The AppDomain then probably fails to load the GUI, and File.ReadAllText on the installed DDF throws.

I considered pulling the folder name into a shared constant or working out the GUI location some other way. But the settings tests hard-code the same path segment on their own, for the Languages/de.po catalog. The smallest and clearest fix is to change the segment in each place to "LumosGUI" and keep the rest of the relative layout ("..", "..", "..", then bin/Debug or bin/Kernel) exactly as it is. I also need to search the rest of the test projects, and any build scripts, for other uses of "008_LumosGUI". There is no new logic to test here. The check is that the existing GUI and settings tests pass again: the GUI starts in its domain, the installed DDF is read, and the German catalog is found so the language setting offers German.